There are small bits of noise in the code: a redundant upcast to Control when a custom button is added to a form's Controls collection, and a temporary local in the wavelength lookup that exists only to be returned. This is a behaviour-neutral tidy-up for readability, and the same cast pattern elsewhere should be cleaned up consistently.

Right now the constructor adds cmdWaves to Controls with an explicit (Control) cast. The nearest-wavelength search declares foundIndex at the top, assigns it i - 1 when newDelta exceeds delta, and then immediately returns it. A PlainButton instance is passed to Controls.Add, which probably takes a Control, so the cast is probably a plain upcast the compiler does implicitly. Dropping it changes nothing at runtime. It is worth confirming that PlainButton actually derives from Control and that there is no other Add overload the cast was choosing. The local can go in favour of returning i - 1 directly, since it is used nowhere else.

The same cast appears where cmdShakingTime is added in another form, and probably in other files too, so I'll clear those as well for consistency. Nothing here should change what the code does. No new test is needed beyond making sure the project still builds and the wavelength lookup returns the same index as before.